Saving and loading a game loses the player's livestock. Animals bought before saving are gone after loading, and the one-time animal hint appears again even though the player already dismissed it. Also, after saving, the main menu still shows the old money amount instead of what was just saved. A loaded game should keep the animal counts, the visible animal models and the hint state, and the menu should show the saved money right away.

Right now `ACM.Save()` copies `GM.money`, the shop and granary amounts and the tutorial progress into the save data, but nothing from `AllLivestock`. So `LivestockAmount` and `ShowedHint` reset on load. The menu's "Money" text is probably read from the "money" PlayerPrefs key, which saving never updates, so it stays stale until something else writes it. My fix is to have save also write `PlayerPrefs.SetInt("money", (int)GM.money)` and store `AL.LivestockAmount` and `AL.ShowedHint` in the save data. On load I restore both and then call `AL.UpdateAnimalsModels()`, because setting the arrays alone won't change which sheep models are shown. I could keep livestock in separate PlayerPrefs keys, but the rest of the world state already goes through the save data object, so it belongs there too. The data class needs `livestock` and `hintsLivestock` fields. Saves written before this change may load with those fields null, and I still need to check how load handles that.

The tests should pin down four things. The menu shows "777" straight after saving. After buying an animal twice (dismissing `AnimalHint` in between), money drops from 4321 to 3921 and survives a save and load. After loading, `LivestockAmount[1]` is 2, with Sheep1 active and Sheep2 not. One more purchase then gives 3 without the hint showing again.